The Santa background scene is set up barely enough for its tests to pass. The rayo and guitarra sprites never show a frame from their own sheets, and the gift starts out with no heading, so the tests have to position and rotate it by hand. I want the scene to come up the way the game shows it, and I want the tests to check that it does rather than forcing the state themselves.

Right now the dressing test pushes the scene into the state it wants to check. It rotates regalo to 180 degrees and then to 270 before each wrap check, which means the test never looks at what the scene itself does with the gift. It also never checks which texture the rayo and guitarra renderers show. In the scene setup both sprites get a bare AnimaSprites with no prefix, so they probably have nothing to cycle through. Regalo gets no rotation at all, so its wrap logic has nothing to act on.

The fix belongs in the setup. I give each AnimaSprites its sheet prefix ("rayo", "guitarra") and rotate regalo to 225 degrees, which is down and to the right. Tweaking the test would only hide the gaps. With that in place the test can rely on the scene's own heading. After one frame it checks that x > 0 and y < 0, and that caja has spun 5 degrees. Then it checks both wraps from that same heading: starting at y −39.9, y ends at 32, and starting at x 39.9, x ends at −27. Because the gift now moves diagonally, I drop the old check that y stays 0. During the lightning the texture names should match ^rayo[0-9]+$ and ^guitarra[0-9]+$, which proves each sprite plays a frame from its own sheet.